Several parts of the catalogue import and the recalled-transaction loading save the wrong data or drop data. A record's non-zero EAN is queued as a lookup code typed "Isbn" instead of "Ean". The first and last low-resolution images of a record are never saved. Each recalled transaction line gets its transaction GUID as its customer ID. The series details read back from the database are never kept. A failed import may also fail again while writing its own log. Imported lookup codes, images and transaction lines should match the source data, because staff and web-shop features rely on them.

Working through the import loop, I find a few plain slips. The EAN branch copies the ISBN block, including UpcType = "Isbn". Its comment even says it uses "the same type string as the ISBN row", so an EAN cannot be told apart from an ISBN later. The image loop over image.low starts at k = 1 and stops before Count - 1. That skips index 0 and the last entry, and a list of one or two images saves nothing at all. The blank-string check inside the loop already handles empty entries, so the bounds only need to be 0 through Count - 1. When transaction details are built, customerID is read from the "TransactionGUID" column, the same one used on the line above. It should read "customerID", next to the "customerStoreID" column already read beside it.

In the series-details reader, a tempDetail is built on every row with Sku and SeriesCode, but nothing ever adds it to tempDetails. The list comes out empty whatever the query returns. The fix is a single Add inside the loop. Building the list some other way would gain nothing.

On the failure path, saveImportLog is passed item._id + " " + rs.Result.ToString(). If Result can be null, which is probably the case on a failed request, the ToString call throws inside the error handler itself. String concatenation already turns the value into text and treats null as empty, so I drop the explicit ToString. The log stays filed under release_id as it is now.

Tests should pin each case down. An EAN of "0" or whitespace still queues nothing, and a real EAN is queued with type "Ean". A record with one image, and one with several, saves every non-blank low image, including the first and last. A recalled line carries the customerID from the database row, not the GUID. The series query returns as many details as rows. I should also check whatever reads lookup codes by UpcType, since EAN rows will now arrive under a new type string.